The shared string helpers have no way to shorten text for display with a trailing ellipsis, and no way to read the number at the end of a string such as "GPIB0". The client code in the instruments module needs both, and today that code cannot build without them.

Today the StringExtensions class holds helpers such as Combine, but nothing for truncating text or for pulling a trailing number out of a name. The instruments client code probably needs both, for example to shorten long labels and to read an interface's board number. I am adding two extension methods here, so every caller gets the same null handling instead of writing its own.

FormulateText returns the value unchanged when it is null, when the length is 3 or less, or when the text already fits. Otherwise it keeps length − 3 characters and appends "...", so the result is exactly the requested length. GetSuffixNumber treats null as empty and collects the trailing digits with LINQ, which means the file needs a using for System.Linq. It returns 0 when the string has no trailing digits. A very long run of digits would overflow int.Parse, and I accept that here.

Tests should cover:
- FormulateText at exactly the requested length and one character over it
- FormulateText with a length of 3 or less
- GetSuffixNumber with null and with "GPIB"
- GetSuffixNumber with "GPIB12", which should give 12